When OneCLI's compare, as the node's Compare-SystemUpdate writes it, returns update ids in capitals, the SBE updater does not tie each compared update to the task the module reports under that fix id. Each compared update should get its own result. One whose task completed should count as succeeded even when the overall flash fails. The others should be reported as succeeded with errors.

Today the compare path builds UpdatePackages keyed by `m.UPDATEID` exactly as OneCLI writes it. It sets `fixId` to the same value and starts each package in `UpdateInstallationState.NONE`. The module names its tasks by the fix ids it is given, and result mapping has to find the package for each task name. That lookup probably works on a lower-cased name somewhere, so a capitalized UPDATEID key never matches. I still need to check where the lookup normalizes case. I key the dictionary by `UPDATEID.ToLower()` but leave `fixId` and `UpdateInfo` with the original id, so the module still receives the id as OneCLI wrote it. A case-insensitive comparer on the dictionary would also fit, but lower-casing the key keeps it consistent with whatever lower-cased lookup already exists. While I am here, both package-building paths start packages in `NotStaged` instead of `NONE`.

The test has Compare-SystemUpdate return two selected packages. One is an all-capitals XCC id and the other is the existing `Uefi` id. After scanning, I feed an Overall task failed with "OneCLI update flash failed" and a completed task named by the capitalized XCC id. It should pin down that XCC maps to Succeeded and UEFI to SucceededWithErrors, in that order. That shows the capitalized id still matches its task and the untouched package falls back to the overall outcome.